On a machine whose regional settings use a comma as the decimal separator (German, for example), the period tab builds its date condition with numbers written like "46000,25". SQL does not read those as decimal numbers, so filtering scans by period breaks for those users. The generated condition should always use a point for decimals, whatever the current culture. It should also hold for SQL Server connections.

The period tab in the filter plug-in turns OADate values into SQL text. Both ToSqlNumber and the per-case branches (today, yesterday, last seven days, current month, and so on) call plain ToString() on doubles. That formats with the thread's current culture, so under de-DE a range bound comes out as "46000,25". In the SQL the comma reads as a separator, not a decimal mark, and the condition breaks. The parsing side in ToSqlNumber uses the current culture too. That suits de-DE, where the stored "46000,25" parses back to the right value, so I only change the output. Every double-to-string call in the SQL builder gets CultureInfo.InvariantCulture. I cover the Access branches and the SQL Server branches with their shifted days, not just the range bounds. Patching only ToSqlNumber would leave the relative cases broken.

The test sets the thread culture to de-DE and resets it in a finally block so other tests are not affected. It builds a range filter with rangeFirst '46000,25' and rangeLast '46002,75' and asserts the exact text with points. It then switches s_strConnectionString to an SQLOLEDB provider and checks the SQL Server output, 45998.25 to 46000.75. That output is shifted by two days and must also keep the point. The existing test builds its expected strings with concatenation in the current culture, so it never catches this. This one uses fixed literals on purpose.